The corporate university news view model has fields for the news logic and the policy registry. Nothing sets them, and no commands are built for it. The news page therefore cannot be built with its services, cannot open a news item's details, cannot load further pages of news, and cannot pull-to-refresh. The page needs to be constructible by the container and fully interactive, like the other service pages.

The view model declares `_pulseNewsLogic` and `_policyRegistries` as readonly fields, but no constructor assigns them. The commands the page binds to, namely item tap, load more and refresh, are never created. I'll add a constructor that takes the navigation, dialog, debugger and analytics services and passes them to the base. It also takes `IPulseNewsLogic` and the policy registry and stores both. This matches how the product details and service desk view models take their dependencies, which needs the `TalvoNex.Core.Services.Interfaces` using.

The item tap navigates to `PageType.NewsDetailsPage` with the tapped `NewsItemViewModel`. Load more sets `IsLoadingMore` and turns `IsLoadMoreEnabled` off before calling `LoadNewsAsync(false)`. Its can-execute requires load more to be enabled and no load in progress, so a second scroll trigger cannot request the same page twice. I'm unsure whether `LoadNewsAsync` turns `IsLoadMoreEnabled` back on when more news exists, and that needs a look. Refresh uses a plain Xamarin `Command` calling `LoadNewsAsync(true)`, then clears `IsRefreshing`. Its can-execute blocks it while refreshing. Tests should check the navigation target, that load more is blocked while loading, and that `IsRefreshing` ends false.